The director callback SwigDirectorMethodid, which returns an IntPtr, reports a managed exception to the native side and then rethrows it with "throw e". That resets the stack trace. If control comes back, it sends a managed exception out of a callback invoked from native code. Each catch should instead end by handing the native caller a zero handle, consistently across the generated wrappers.

Right now each catch in SwigDirectorMethodid calls throw_native_OdError or throw_native_exception_string, then rethrows the caught exception with "throw e". The body sits inside an immediately invoked Func<IntPtr>, so every path needs a return value or a throw, and the rethrow is what satisfies the compiler. The comments say that line runs only if the native throw helper returns control. If it does, a managed exception leaves a method called from native code, and "throw e" has already lost the original stack trace. A bare "throw" would keep the trace, but it would still push a managed exception into native code. So I want each catch to return IntPtr.Zero.

The error is still reported the same way, through the native helper. The zero handle only gives the compiler a value and gives the native side something defined. The same pattern appears in the other generated wrappers, including OdDbBlockReference, OdDbPolyline, OdDbViewport, OdDbMPolygon and OdDbEntity. Those need the same edit, and their comments that describe rethrowing need rewriting. A test should pin down that, when id() throws and the helper returns, the callback yields IntPtr.Zero and no managed exception escapes.